During the bazar (bidding) phase, the talk menu sometimes fails to open for the local player when the turn is handed to them. If the server says the bazar's turn belongs to the player, but someone else started the bazar, the menu stays closed. This happens, for example, when a bot passes without naming anyone next and the turn comes through a follow-up next-turn event. The player then cannot talk and the game stalls. The menu should open whenever the turn is the player's, whoever started the bazar. Once open, the player's talk should reach the server as usual.

The game's state handler currently opens the talk menu only when `isBazar && startFrom == playerId`. `startFrom` names whoever began the bazar, not whoever holds the turn now. The player gets the menu only when they themselves started the bazar. In a next-turn event such as the one I plan to script, `userId` is 1001 and `startFrom` is 2002 (Lilit). If 1001 is the local player, which is probably the case, the check fails and nothing opens. The fix is to key the check on `userId == playerId`, since that field says whose turn it is. I considered accepting either field. That would wrongly open the menu for a bazar starter whose turn has already passed, so I keep the single test on `userId`.

For the test I need the fake server to play this exact sequence. So the test helpers have to take server data. `SignIn` and `StartGame` get an optional `serverData` argument, default null, and pass it to `Game.StartServer`. The existing tests that call them without it should keep their current setup. In the new test I copy the server data and edit the `gameStart` part of `socket.json`. The last event's `nextUsers` becomes an empty array, so the bot's pass names no one. Then I append a room event 30 with `userId` 1001, `startFrom` 2002, `bazarState` 1 and a 15000 timeout. Building this with `System.Text.Json.Nodes` keeps it readable, and I don't need another fixture file.

The test should pin the behaviour from start to end. The talk menu (`talkMenuGameobject`) must appear within 10 seconds of real time. Pressing `talk2` must send exactly one message containing `"cardType":2` within 5 seconds. Checking for one message, not "at least one", also catches a double send.

A few unrelated fixes go out with this one. The experience bar now scales between `Account.lowedge` and `edge`. `HideCloud` sets `stage` to 3. The engine-loop sweep skips objects that have been destroyed (null) before it reads their components. That last one probably matters for tests that run for a long time, where objects get destroyed midway.